The CCB signing call in NetPaySocketUtil.exeSign returns a truncated signature whenever the signing service's reply arrives in more than one TCP segment. It should return the entire reply, through its terminating CR LF, regardless of how the network splits it.

Right now exeSign calls socket_dst.Receive(OutBuff) a single time into a 2048-byte buffer. It then shuts the socket down and decodes only those iRtn bytes as GBK. A single Receive gives back whatever has arrived so far. So if the service sends a first byte and then the rest a moment later, we decode and return just the first part. The reply is framed by a trailing CR LF, so that is the point at which we can stop.

I'll loop on Receive and append each chunk to a MemoryStream. I stop when the last byte of a chunk is '\n' or when Receive returns 0, meaning the peer closed. After the loop I decode the accumulated bytes. The check only looks at the end of each chunk, which is fine if the LF really ends the frame. This also removes the old 2048-byte cap on the reply. A test should use a loopback listener that sends "Y", pauses, then sends the rest ending in "\r\n", and it should assert that the full string comes back.